The newer report screens start with an empty data set. A screen such as the IF book then has no table to put its report captions and header values in, for example the period text, so the printed report shows no header. The screens need a ready place to fill.

Today the EpRptNew constructor makes wDataSet1 as an empty DataSet named "wDataSet1" and builds the adapter on the select command. Nothing gives the screens the Lexeme_Report table that their Crystal reports read captions and header values from. A screen that writes, say, lex34 (the period text the IF book test expects, "01.11.2026 - 30.11.2026") has no table or column to write to.

I will add Lexeme_Report to the data set in the base constructor, with string columns lex1 through lex100. Every derived screen then gets it without repeating the setup. The screen still has to add the row and fill it itself. How each screen does that still needs a look, and so does whether anything fills wDataSet1 in a way that would clash with this table. A test should print the IF book for a period and check the invoice rows, and also check that Rows[0]["lex34"] holds the period in dd.MM.yyyy form.